Campaign levels that have a story comic should show that comic before the level begins. The comic should be played when the level is started from the campaign menu and again when it is restarted after a loss. A tap on the comic's last page should hand over to the level. Players currently go straight into the level and never see the story. The existing integration tests that start or restart a level must still get through to the level.

In this test file, the helper that plays a level walks the menus: Singleplayer, campaign1, levelsButton, the level button, hardButton. It then waits 3 and shows, and it expects the level scene to be loaded. The lose-and-restart test clicks RestartButton, waits 3 and asserts "scene level04". When Session.LoadGameLevel starts sending the player to a level's "comix" scene first, both tests will stop on the comic. Neither can see the level until the comic is tapped through.

I will not fix each test with its own click sequence. The player gets one helper, SkipComix, that clicks Page0 while the loaded scene name ends in "comix", with a bound of 300 iterations. It does nothing for levels that have no comic, so callers can use it without knowing whether the level has one. In the level helper I split the run just after hardButton, skip the comic, then wait 3 and show. I also concatenate everything printed, so callers still see the output from the menu part. The restart test gets the same split around RestartButton. The tests should still pin down that the level scene loads after the comic and that lives still drop by 2 after the restart.